When a lock object is disabled and then re-enabled, its toggle, lock and unlock triggers stop working. Firing those triggers should still lock or unlock it, so puzzles and doors that deactivate and reactivate objects keep behaving correctly.

Right now `LockBehavior` registers its handlers with `TriggerSystem.instance` only in `Start`. It registers `OnTriggerLockToggle`, `OnTriggerLock` and `OnTriggerUnlock`, each only when the matching trigger name is non-empty. `Start` runs once in the component's lifetime. So if the handlers are dropped when the component is disabled, which probably happens in an `OnDisable` I still need to check, nothing registers them again on re-enable.

I'll add the same conditional registration to `OnEnable`, guarded by a `_started` flag that `Start` sets after it registers. I can't just move the registration into `OnEnable`. On the first activation `OnEnable` runs before `Start`, and the trigger system may not be ready yet. Registering in both places without the guard would also register twice on that first activation. A test should check two things: after first activation, each trigger calls its handler exactly once, and after a disable/enable cycle the triggers work again without duplicate calls.